The angular-unit and image-loading preference enums sit inside the image-load preference dialog's source file, apart from the new settings dialog and its tab pages that need them. They should live alongside the settings code, with unchanged values, so stored preferences and COM clients keep working.

Right now this file declares two enums before the ImageLoadPrefDlg class. AngularUnitPref has DMS = 0, DecimalDegrees and Radians. ImageLoadPref carries the fixed GUID A226CC18-8E87-48b7-BECE-36B5F56A1622, and its four members take 0 to 3 in declaration order. The settings work is being gathered under SelviZa.ViewPlexLib.SettingsDlg, and its tab pages probably need these enums too. So the enums move there, and this file only needs a using for that namespace so that ImageLoadPrefDlg still resolves them.

The risky part is ImageLoadPref. Its GUID attribute has to move with it, and the member order must stay exactly the same, because reordering changes the stored values. The namespace also changes the type's full name, so any COM registration or type-library consumer that uses that name probably needs a look. Every other reference to either enum needs checking for the new using, since other files may still expect the old namespace. A test should check the numeric values of both enums and that the GUID on ImageLoadPref is unchanged.